When a saved capture plan is opened in the offline plan editor (no camera attached), the shutter-speed and aperture choices stored with the plan should fill the editor's rows, the same way they do when a connected camera announces what it offers. They should be announced as the same camera properties a live camera reports. Otherwise an offline plan can't be reviewed or edited properly.

When the plan file is read, the entries under the Tv and Av value keys are split on SEPERATOR and broadcast as CameraPropertyChangedArgs, but only when captureplan.OfflinePlanEditor is set. Today they go out under CameraPropertyEnum.TvValue and CameraPropertyEnum.AvValue. The editor and the rest of the app probably react to the Tv, Av and Iso properties, the ones a live camera sends with its list of choices. The tests I'm writing send CameraPropertyEnum.Tv and Iso with value lists to fill the rows. So the offline announcement should use Tv and Av too. Keeping separate "Value" members would mean every listener has to handle two names for one thing, so I'd rather send the same messages as a live camera. I still need to check whether TvValue and AvValue are used anywhere else, and whether the Iso branch already sends the plain member.

I'm also adding a Configurations alias for ObbeDex.Common.Configurations. That is probably to settle an ambiguous name where this file refers to it, which I need to confirm. The online path stays as it is, because the OfflinePlanEditor guard still breaks out early. A test should load a plan with Tv and Av lists into an offline editor and check that the rows offer exactly those values. It should also check that an online editor ignores them.